The headless test for deleting files also checks that Actions > Delete File asks before deleting. That half only proves a negative by waiting and leaves an unanswered question open. The test should cover just the silent delete, and its name should say so.

Right now the test selects two rows and runs MainMenuService.Instance.Action_Delete_File.Command. It then waits through RunUntil, with a limit of 500, for a.wav to disappear, and asserts the file still exists. That only proves nothing happened within that window. It also probably leaves the confirmation question open in the headless session when the silent variant runs next. The asserting part is timing-dependent and adds nothing reliable, so I am dropping it rather than trying to answer the dialog from the test.

The rest stays as it is: vm.TabState is set to TAB_RESULTS, results.SelectedSounds takes the first two rows, and vm.DeleteFileSilentlyCommand deletes them, then the test checks that their rows leave the list while the others stay. The method name changes so it no longer claims the test covers the asking path. The test should pin down that the selected files are gone and the unselected rows remain.